The purchase order dialog has several faults. Opening an existing order shows the default currency instead of the order's own. The item grid stays in its loading state and never fills. Saved tax amounts do not match what the totals show. Adding a new ship-to address opens a supplier form, although the list holds contacts. A credit payment is recorded even if the user declines to apply the credit, and saved payments do not keep their method. Orders must reopen and save exactly as entered, and credit must be taken only when the user agrees.

Right now the currency setup in this dialog selects the invoice's own currency code when CurrentInvoice exists, then keeps going into the default-currency loop. Whenever a default currency exists, that loop overrides the selection. An existing order therefore reopens showing the wrong currency, and a save would probably write that wrong code back. The fix is to return straight after selecting the invoice's code, so the default only applies to a new order. The sales invoice dialog has the same flaw and gets the same early return. The try/catch around the assignment stays as it is, so a code that is no longer in the list just leaves the combo unset rather than falling back to the default.

The item-loading method clears dgItems, sets IsLoading to true, and walks CurrentInvoice.InvoiceItems with an empty loop body. Nothing ever refreshes the grid or clears the loading flag. It also dereferences CurrentInvoice without a null check, which throws for a new order. I'll guard the null case, then call UpdateOrderItems and set IsLoading back to false, so the grid shows the items and stops looking busy. The empty foreach is harmless, and I'm leaving it alone for now.

On save, objInvoice.Invoice_TAX1 and TAX2 come from dcTax1 and dcTax2. Calculate_Invoice computes the tax amounts only as locals, so the fields are saved as they happen to stand and can disagree with the displayed totals. I need Calculate_Invoice to store its results in dcTax1 and dcTax2, and the comment at the save site should say the values are the ones it last worked out. Calculate_Invoice is already called after each payment, so the stored values should stay current. I should still check that every path that changes items or tax selection calls it before a save.

The ship-to "new" entry opens Window_AddEntity with type Supplier and sets UpdatedEntity to Supplier. The ship-to list is filled from contacts, so the new entity never shows up where the user expects it. Switching both to EntityType.Contact fixes that. The window title key already says contact. The refresh that follows is probably keyed off UpdatedEntity, so setting it to Contact should reload the right list, but I want to confirm that.

The payment handler is the trickiest part. For a Credit payment it checks that credit is enabled and the limit, then shows an asynchronous Yes/No prompt. It then falls through at once and adds the amount to txtPaid and InvoicePayments, whatever the answer. I don't want to copy the whole recording path into the callback, so I'll return right after showing the prompt. On Yes, the callback updates Entity_Credit_Used, saves the contact, sets a local CreditApplied flag, and calls objPrompt.OnClickPaid(Item) so the same handler runs again and records the payment. The flag is what stops that second pass from asking again and deducting credit twice. It lives inside the OnClose setup, next to the handler. Answering No now records nothing.

The new Invoice_Payment also needs Invoice_Payment_Method set from Item.Payment_Type, so a saved payment keeps how it was paid. Tests should check several things:
- An existing order with a non-default currency reopens with its own code.
- The grid leaves its loading state, and a new order does not throw there.
- Saved TAX1 and TAX2 equal the computed taxes.
- A new ship-to contact opens as a Contact.
- Declining a credit payment leaves txtPaid and the payment list unchanged.
- Accepting it raises Entity_Credit_Used once and records one payment with method Credit.